The file-name limit of 183 characters and the file-path limit of 247 characters are written as bare numbers all over the application. Each one appears both in the length check and in the error message that reports it. The same values sit in the read-file check, the save-script check, the project-name check, and the upload and download paths. If a limit ever changes, every copy has to be found and edited by hand, and a missed copy would let the check and its message disagree. I want each limit to have one shared definition that every check and message uses, with no change in behaviour for users.

In this form, the read-file handler compares `textBox_ReadFileName.Text.Length` against 183. It formats the "read file name exceeds x characters" and "change to x characters or fewer" messages with the literal 183 as well. The script-save path checks `Path.GetFileName(ScriptFileName).Length` against 183, then checks `ScriptFileName.Length` against 247, and each message repeats its own literal. Each limit therefore appears several times in this file and again in the file-transfer log code, and the name limit also appears in the project-name form and `Main_Form`. Nothing ties the copies together.

The underlying need is a single source of truth. A shared `Define` class is probably already where other project-wide values live, so I'm adding two constants there: `MAX_FILE_NAME_LEN` and `MAX_FILE_PATH_LEN`. A named constant per form would still leave the value duplicated across files. A resource or config setting would suggest the limit can be tuned at runtime, and that isn't wanted. Using const ints also lets them drop straight into `string.Format` as arguments, exactly where the literals sit now.

Behaviour must stay identical. The comparisons remain strict greater-than, so a name of exactly 183 characters, or a path of exactly 247, still passes. The constants must hold exactly 183 and 247, and the code has to use the name constant where it used 183 and the path constant where it used 247. Mixing them up would be easy, because some checks are odd. The read-file check applies the name limit to the whole text box value, not just the file name part, which an existing comment already notes. In another form, the "path" check runs against `filename`, and the "name" check runs against the extension-less `onlyfilename`. I'm keeping each check's subject exactly as it is and only replacing the number. Whether those subjects are the right ones is a separate question I'm not changing here.

The double-count character hint from `GetFileNameUtf16DoubleCountChars` is unaffected. It still builds its list from `Path.GetFileName` of whatever the check used, or from the full `ScriptFileName` in the save-path case. The `addMsg` suffix is appended as before.

Beyond this form, the same substitution has to happen in the project-name check, in the transfer loop's `FullFileName` and `FileName` checks, in the `FILE_NAME_MAX_LEN_ERROR` case that formats the message, and in `Main_Form`'s upload handling of `CfFileInfo.strFileName`. Once that's done I'll search the solution for remaining 183 and 247 literals so that none is left behind. Comments that mention "183 characters" can stay as explanation for now, though they will go stale if the value changes. Some will likely now read oddly next to a named constant.

A test should pin the boundaries in both directions. A 183-character name and a 247-character path must be accepted, while 184 and 248 must be rejected. The error text must show the same number the check enforces. Ideally the test asserts that the formatted message contains `Define.MAX_FILE_NAME_LEN` or `Define.MAX_FILE_PATH_LEN`, rather than a hard-coded number, so that a future change to the constant keeps the check and its message in step.